In the cron setup that schedules the player restart and the player computer restart, some local variable names are misleading. The parsed "CronJobTimeRange" setting is held in a variable called `randomizer`, and the job detail for the computer restart is called `restartPlayerJob`, the same kind of name used for the player restart. The names should match what they hold so the scheduling code is easier to read and maintain. Behaviour should stay exactly the same.

The scheduling code reads "CronJobTimeRange" from the Player settings and parses it with TimeSpan.TryParse into a local named `randomizer`, then copies it into the nullable `jobTimeRange` that each job gets under the "TimeRange" JobDataMap key. The name `randomizer` says nothing about the value being a configured time range. In the computer-restart branch, the IJobDetail built from Jobs.RestartPlayerComputerJob with identity "RestartPlayerComputerJob" is stored in `restartPlayerJob`. That name suggests the player-only restart job and makes the two branches easy to mix up when reading or editing.

I'll rename `randomizer` to `timeRange` and the computer job's local to `restartPlayerComputerJob`, updating its JobDataMap.Add and ScheduleJob uses in that block. The name `restartPlayerComputerJob` sits next to the string `restartPlayerComputerCronJob`, but the two differ clearly enough, and it follows the identity string. I'm not touching the job identities, the trigger names, the settings keys or the log text, so scheduling and configuration behave as before. TryParse still leaves TimeSpan.Zero when parsing fails. The renames are purely local, so nothing outside this method should need changes. No new test is needed beyond confirming the project builds and that both jobs still get the "TimeRange" entry.